The docking forms have local names that do not say what they hold. The battery code uses `me` for the mouse event, `HWsettingDirPath` for the battery data folder, `cs` for a file name and `temp` for the clicked menu item. Elsewhere there are `modeItemMn`, `tempWid` and `objectHolingProperties`, and a telemetry tile method named `GetFontSize` that returns nothing and actually sets fonts. These names make the code hard to read and easy to misread. The goal is to rename them so each says what it is, with no change in behaviour.

The battery capacity code works, but its names work against the reader. The mouse handler copies `e` into a local `me` and then tests `me.Button`. The copy adds nothing, so I test `e.Button` directly. In the method that fills `BatterySet`, the folder under Plugins named batt_data sits in `HWsettingDirPath`. That name suggests hardware settings, so I rename it `batteryDataDirPath`. The variable `cs` holds the file name with its directory removed. That name is confusing here because `MainView.MavInterface.MAV.cs` means the vehicle's current state in the same class, so it becomes `fileName`. In the menu click handler, `temp` is the clicked `ToolStripMenuItem` cast from `sender`, so it becomes `clickedItem`.

I am renaming only and leaving the logic alone. That includes parts that look odd. The directory is still stripped by searching for a backslash with `LastIndexOf('\\')` and then adding the length of `Path.DirectorySeparatorChar` as a string. The regex split and the first-numeric-token rule stay as they are. The item is still ticked before `setParam` is called, and `BatterySet` is still looked up by the item's text. Mixing a rename with behaviour fixes would make the review harder to trust. Any of those quirks can be raised separately. Because every renamed variable is a local, nothing outside its method can depend on the old name, so scope is easy to check.

The same cleanup covers the other docking form. `modeItemMn` becomes `modeItem` in the loop that builds `ChangeModeMenu`. `tempWid` becomes `columnWidth` in both `UpdateModeStatusGrid` and the telemetry grid layout. The reflection code over the current state gets `currentState` and `stateType` in place of `objectHolingProperties` and `myObjectType`. The assignment `100 / ColumnCount` is integer division, and its comment says so. Renaming does not change that, so a width of 33 for three columns stays 33.

The one rename that is not local is `GetFontSize` on the telemetry tile control. It is public and returns void, and it actually assigns `Value.Font`. A "Get" prefix misleads callers, so it becomes `UpdateFontSize`. That means I have to update the call inside that control's `OnResize` and the call made after adding each new control to `TelemetryGrid`. I still need to search the whole project for any other caller, including designer files or plugins, because a missed one would stop the build rather than fail quietly.

Since behaviour should not change, the useful checks are about sameness. The project must build. With a folder such as Plugins/batt_data containing a file like "batt_6S16000.csv", the right-click menu should still list the four built-in presets first and then 16000. Clicking an item should still tick only that item and send `BAT_CAPACITY` with the matching value. The telemetry tiles should still resize their fonts both when added and when resized.